In a customized form, a numeric field can be cleared on screen, but the empty value is never written back to the record. Clearing the box should leave the field with no number, so users can remove a value they entered by mistake.

Today the Numeric case builds a DBNumberText and binds its inner TextBox1 straight to the column with a plain Binding on "Text". When the user clears the box, that binding tries to push the empty string into a numeric column. The conversion fails, so the old number probably stays in the row or the box snaps back to it. Nothing ever tells the binding that empty means "no value."

I'll keep binding to TextBox1 and not to the wrapper, because the existing comment says that is what makes the text follow the column. I'll build the Binding as a local and give it a Parse handler that swaps an empty string for DBNull.Value before adding it. Formatting and non-empty input go through the same binding as before.

One open point is whether a box holding only spaces should also count as empty. The handler only treats "" or Nothing as empty, since VB's `=` compares Nothing equal to "". A test should bind a nullable numeric column, clear the box, and check the row holds DBNull. A second test should check that a typed number is still stored.